On Mono, rows in the main rota grid come out too short for cells whose text runs over several lines, such as a split shift like "8:00 - 16:15" with "18:00 - 20:00". The last line is clipped or not drawn. Each row should be tall enough to show every line of its cells.

Right now the grid sets the header and cell fonts, calls dataGridViewMain.AutoResizeRows with AllCellsExceptHeaders, and then clears the selection. On Windows that sizes rows to fit wrapped text. Under Mono the calculated height falls short, and Mono only draws a cell's lines when there are about 6 px to spare beyond their height. So multi-line shift cells lose text. I can't rely on the framework's sizing, and I don't want to replace it, because on Windows it is correct. Instead, after AutoResizeRows, I'll go through each row and raise its height to whichever is larger: its current height, or the tallest cell's text as measured by TextRenderer.MeasureText with WordBreak, plus 6.

I measure against the cell width minus 6, using the default cell font. FormattedValue can be null, so I pass it through Convert.ToString. Using Math.Max means rows are only ever made taller, never shorter. This assumes every row has at least one cell, which is probably always true here but still needs a look.

The test should use a row with the two-line shift value and assert that the row is at least as tall as the measured text height plus 6.